On the employee card form, clicking a row in DataGridView3 does nothing. The record is never loaded and Button14 stays disabled, so users cannot open or act on an entry from the grid. A left click on a row should load it again.

DataGridView3_MouseClick already holds the intended logic. A left click, when the grid has rows, loads the record and enables Button14. DataGridView3_CellContentClick is an empty stub. Neither sub has a Handles clause. The grid is probably declared WithEvents in the designer part, and no AddHandler wiring is evident, so neither method ever runs. The same missing Handles clauses appear on other forms' grid, button and form-event handlers, so this is one fix applied across the project. I attach the events with Handles DataGridView3.MouseClick and Handles DataGridView3.CellContentClick rather than using AddHandler in Load, which keeps each handler next to its code and matches how the other forms are being fixed.

I still need to check that the designer declares DataGridView3 WithEvents, because otherwise Handles will not compile. I also need to confirm nothing else already wires these events, or they would fire twice. A test should confirm that a left click on a populated grid loads the record and enables Button14. It should also check that a right click, or a click on an empty grid, does neither.